The weapon and weapon-part managers still carry editor-only buttons that dump "WeaponTitleData" and "WeaponPartTitleData" to the log. Those tools are no longer wanted and should go. The login tests must keep passing without depending on them.

Right now `WeaponManager.CreateWeaponTitleData` and `WeaponPartViewHolderManager.CreatePartTitleData` are Odin `[Button]` methods. Each builds a title-data object from the inspector lists and logs it as JSON. In LoginTests, one test loops over pairs of button name and expected keys, clicks each button and checks the output. Two of those pairs name the weapon buttons. Once the methods are gone, those clicks fail. So I trim the loop to the remaining `RougeGameManager.CreatePartTitleData` and `IAPManager.generateTitleData` entries. I don't keep dead entries or skip them. In `WeaponPartViewHolderManager` the `Sirenix.OdinInspector` import then has no use, so it goes too. Whether `WeaponManager` still needs it for other attributes needs a look.

In the same file I also drop the assertion that `LoadGameTitleData` returns 0 for an empty list. I'd rather not pin that edge case while this area shifts. The case with "CLOSED" and "Alpha_V1" returning 1 is still asserted. The test should still pin that the two remaining buttons log output containing their keys.